The client UI code no longer compiles against the updated shared data model. Team and game-state enum members have been renamed, and the player-list neutral slot is now a spectator team. The views need to use the new names so the project builds and behaves as it did before.

PlayerListView switches on EPlayerTeam to pick a parent root and a color for each element. Home goes under HomeRoot, away goes under AwayRoot, and both use the player color from ViewSettings. The neutral case goes under PlayerListRoot with NeutralColor. The model now uses PascalCase members, Home and Away, and it names the unassigned slot Spectator instead of NEUTRAL. The old references probably no longer resolve, so the switch has to follow the model. I keep the parenting and coloring exactly as they are. Adding a compatibility alias in the enum would only hide the drift, so I rename at the call sites.

The same rename runs through other files. PlayerListElement's arrow logic switches to EPlayerTeam.Home and EPlayerTeam.Away, and BoxscoreView, GameView and EndOfGameView switch to ETeam.Home and ETeam.Away. EndOfGameView's EndOfGame state becomes Gameover. The league DB moves from HomeTeam/AwayTeam to Home/Away and from the SQLite4Unity3d import to SQLite. I still need to check whether the enum's underlying values are unchanged, because anything serialized by value would otherwise shift. A test should pin down that spectators land in PlayerListRoot with NeutralColor and show both arrows.